In the Chest script, the loop that scatters loot around the chest uses a counter named `j` that actually holds the angle in degrees. That makes the placement math harder to read than it needs to be. Please give it a clear name without changing where any bonus spawns.

When the chest opens, a while loop runs `numberOfBonusSpawned` times. Each pass instantiates a random entry from `bonusesContained` at an offset of cos and sin of `j * Mathf.Deg2Rad` times `RADIUS` from the chest, at z of 1. Then `j` grows by `360 / numberOfBonusSpawned`. So `j` is really the current angle in degrees, but beside the loop counter `i` it reads like a second index. I'm renaming it to `angle` in its declaration, both trig calls and the increment. I'm not turning the loop into a for loop or computing the angle from `i`, because this is meant to be a pure rename.

Behaviour stays the same. The integer division still spaces the items evenly, and with zero items the loop body never runs, so the division is never reached. The variable is local, so nothing else in the project needs to change. No new test is needed.